The table definition classes in the data objects layer do not agree on how they describe a column's data type. Some pass DbTypeExtended values to the DataField constructor, others use enDataType, DataTypes or DataField.NumberType and similar constants. Because of this, readers have to learn several vocabularies for the same idea, and copying definitions between classes tends to break. Every table definition, including the one for the DRFM columns, should describe its column types the same way, with no change in which columns exist or what type each one has.

This class declares nine static DataField descriptors: DRFM_ID, TP_ID, DRFM_DESC, DRFM_DATEOPEN, DRFM_DATECLOSE, DRFM_STATUS, DRFM_BATCHNBR, DRFM_REGDATE and DRFM_REGUSER. Each one is built once when the class initializes, with a column name string and a DbTypeExtended value of Numeric, String or DateTime. Sibling definitions do the same job with enDataType, DataTypes or DataField's own NumberType, CharType and DateTimeType constants. That leaves four vocabularies for one concept. The only real fix is to settle every definition on one enum, DataFieldType, and I do it here so this class matches the rest.

The mapping here is one-to-one. Numeric stays Numeric, String stays String, DateTime stays DateTime, and the column name strings do not change. I could convert only some classes now and leave a shim, but keeping several type systems is exactly what causes the confusion, so I convert them all together. Other definitions need more care. The NumberType and CharType forms map to DataFieldType.Number and String, and the DataTypes form uses Integer. I should probably check that DataFieldType really has Numeric, Number and Integer, and that they mean the same to DataField as the old values did.

These initializers run in declaration order. Some siblings build a field list from them, so I keep their order and position exactly as they are. Any using directive that was only needed for the old type probably has to be reviewed, and one sibling has already dropped its DataModel import. A test should pin down that each descriptor here reports the expected column name and type. It should also check that the class initializes without errors.